Two menu handlers in the main form each open a modal dialog and hold it in a local variable named `frm1`. One handler lists subroutines and the other lists loaded memory ranges. The generic name does not say which dialog the handler is working with, and it looks the same in both places. That makes the jump-to-address logic harder to read and to tell apart. Give each local a name that says what dialog it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In showSubRoutinesToolStripMenuItem_Click, the handler builds a frmShowSubRoutines from subRoutines. It calls ShowDialog inside a try/catch that shows any exception message. It then reads selectedAddress. If selectedAddress is not empty, it loops over listViewSource.Items. For each line longer than 4 characters whose first four characters equal the address, it sets previousListViewIndex, centres that line and focuses it. showMemoryLoadedRangesToolStripMenuItem_Click follows the same steps with frmShowLoadRanges and loadedRanges. Both name the local frm1. That name hides which dialog's selectedAddress is being compared, and it makes the two handlers look more alike than they are.

I'll rename the locals to subRoutinesDialog and loadRangesDialog. I considered merging the two near-identical handlers into a shared helper. That would change structure and invite behavioural drift, and this cleanup is meant only to make names clearer. So I'll keep the scope to the rename. Each variable is local to its method. Every use sits in the construction, the ShowDialog call, the empty-string check and the Substring comparison. Nothing outside the method can refer to it. I still need to check that neither method already has a local or field with the new names, so nothing is shadowed.

Edge cases stay as they are. If ShowDialog throws, selectedAddress is still read afterwards, the same as now. The Length > 4 guard and the four-character prefix comparison remain. There is no need for a new test. A build confirms the rename is complete. A quick manual check should still pin down the behaviour. Picking a subroutine or a loaded range should still scroll listViewSource to the matching line and focus it. Closing either dialog without a selection, so that selectedAddress is empty, should still leave the view alone.